Editing goods on a transport claim handles split lines wrongly. Updating a quantity always writes to the top-level goods row of the claim, even when the user is editing a child row under another parent. When a child line is moved onto a transport order, it takes whatever order code the caller sends, not the code of the transport order itself. The quantity handed back to the parent comes from a caller value, not from what the parent still holds. Claim goods quantities and order codes should stay consistent with the real parent row and transport order.

In the first branch, the quantity update builds its filter from ClaimID == entity.IntIn and ParentID == 0. So whatever line the caller means, only top-level rows of the claim get the new quantity. The nearby edit that sets StatusFlag to 3 already filters on ParentID == Convert.ToInt32(entity.IP). That is probably how callers pick the row, so I'll use the same ParentID filter in the quantity update. This assumes callers pass "0" in IP for top-level rows. I still need to check the callers, because an empty IP would now throw in Convert.ToInt32 instead of falling back to 0.

In the status-3 branch, TransportOrderCode is copied from entity.StrIn. The method already has oTransportFromMst loaded, which is the transport order master, so its TransportOrderCode is the authoritative value. Taking the code from there stops a caller from attaching the child to an order code that doesn't match the master. I'll leave the Remark assignment from entity.AllIP alone.

The leftover for the parent is computed as stored child quantity minus new child quantity plus entity.IntIn2. That adds a caller value, not what the parent oEntity2 actually holds, so the parent can drift. The correct value is oEntity1.Quantity − entity.LongIn + oEntity2.Quantity. For example, stored child 5, new quantity 3 and parent pending 5 give 7. I'll update the comment to match. Tests should check three things. A child quantity edit changes only the row under the given parent. The child gets the master's order code even if StrIn differs. The parent's new quantity equals its old quantity plus the freed amount, including when the child grows and the delta is negative.